When the personal page cannot reach the server while loading, the user gets no explanation. A clear "could not connect" alert should appear instead. Separately, the about page's cache-busting value uses a 12-hour clock, so morning and evening of the same day share one value.

Today the personal page's load in MyPageViewModel has a finally block but no catch. A failed request, such as an unreachable API, probably escapes with nothing shown to the user. I want it to catch HttpRequestException and show a localized alert through an injected IAlertService. An Unauthorized status reads as an expired session, and any other failure reads as a connection error. A general catch covers anything else. The view model needs the alert service as a new constructor dependency.

In the test, after opening "Evening stretch", I point App.ApiUrl at 127.0.0.1 port 1, which refuses connections, and go back. That probably makes the page reload. The test should assert exactly one alert reading "Oops: Could not connect to the server.", which pins down both the message and that it appears only once. The about URL in AboutPageViewModel switches from "hh" to "HH", so the value changes every hour of the day instead of repeating every twelve. The test's expected URL has to use the same format.